The paged listing endpoints pass the client's `orderby` and `orderbyAD` values straight into the dynamic `OrderBy`. A wrong column name, or a direction suffix that doesn't parse, makes the whole request fail instead of returning data. An ordering the listing's row type cannot use should be ignored, and the page should still be served.

Today every listing method checks only that `queryDado.orderby` is non-empty. It then joins it with `orderbyAD` and hands the result to System.Linq.Dynamic's `OrderBy`. The comments already warn that `orderbyAD` must carry its own leading space, as in " desc". A client that sends an unknown property or a badly formed suffix makes the dynamic parser throw, and the listing call fails. The same pattern repeats in this file's three listing methods and in many other services.

Wrapping each call in try/catch would be scattered, and the failure might only surface at enumeration. Instead, I'll check the exact joined string against the query's `ElementType` before ordering, in one shared helper on `ProdutosLib` called `OrdenacaoValida`. It uses the element type rather than a fixed entity, so it also works for lists whose element type differs from the base entity set. Then every service can use the same guard. When validation fails, ordering is simply skipped and paging continues on the query as built, with any default ordering it already has, the same as when no `orderby` is sent.

Tests should pin down three things:
- An unknown field returns rows without an exception.
- A valid field with " desc" still sorts descending.
- A null `orderbyAD` is treated as ascending.